Backup and restore of the premium features lose or scramble data. Restoring a damaged backup file, or one that cannot be decrypted, gives no message, and in replace mode the user's cards should stay untouched. Restoring a backup on another phone can put a card's front and back photos on the wrong sides. When turning on encryption fails, the app rolls back the database but gives no message and keeps the new passcode in memory. Restoring from a database copy that does not exist must leave cards alone. All of this needs tests that run on a simulated phone.

Today the restore handler on the backup page reads the file and calls EncryptionController.Decrypt and then the JSON deserializer with nothing around them. A damaged file, or one made under another data key, throws out of the handler. The user sees no message. I also need to check that nothing has been wiped first in replace mode. The comment there says the wipe waits until decryption has succeeded, so an early return with an error toast fits that order. I will catch the failure, show AppError with the exception message, and return. The test writes a file holding only "damaged" into the bk folder, picks it, restores it, waits for "TOAST: Error", and checks that the single card is still there.

The photo mix-up comes from the remap loop. Each image is saved with its id zeroed, so it gets a new id. The card's foreign keys are then compared with the old id. But the comparison reads gcBk, and the loop rewrites gcBk's fields as it goes. On a fresh phone the image ids start over, so the new id given to one image can equal the old id of an image that comes later. The field that was already remapped then matches again and gets overwritten. Comparing against a clone taken before the loop, gcOld, keeps matching on the ids as the backup holds them. A lookup table from old id to new id would also work, but the clone is the smallest change to code that already compares field by field. The test saves the back photo before the front one, so their ids are in an order that can collide. It backs up on one phone, copies the file to a second phone, restores there, and checks that the front holds byte 2 and the back holds byte 1.

For encryption, the catch already calls DbFile_Restore on "gcb-sqlite-active.db3". But AppController.DeviceSetting in memory still holds the new passcode hash, so the app believes encryption is on. The catch must reread the settings from the restored database and show an error toast. The test saves a card that points at front image 99, which probably does not exist and so probably makes the encryption pass throw. It then sets passcode 2468 and confirms, and checks three things: the error toast appears, Purchase_Encryption_PasscodeHash is null, and the card number is still "6280 1234" in plain text in the table.

The last case is a restore from a database copy that is not there. The test calls FileController.DbFile_Restore with "gcb-sqlite-none.db3", expects false, and expects the card to remain. Whether DbFile_Restore already behaves this way still needs a look.

The other files in this change touch neighbouring behaviour: CardSave now awaits the save, the dialer error gets a toast, the pop-after-delete check changes, and there are PNG and culture tests. These belong to the same round of fixes but are separate from the restore work.